The lower room tiers use stakes that are out of date. Joining the second room should seat the player at a base of 500, not 100. Quick start should land a 3000-coin player at base 100 and a 20000-coin player at base 500. The 1000 tier stays as it is, so players end up at the intended stakes.

Today the tests pin the old tiers. In the insufficient-money flow, the player is refused the 5万 room, cancels the dialog, clicks room 1 through RoomMgr.OnWidgetClick, and ends up with BaseMoney 100. QuickStartPicksRoomNearestFiftyBases expects 3000 coins to map to base 10 and 20000 coins to base 100, with 60000 mapping to 1000. The room definitions, probably in a room config or table elsewhere, need the new base values. I don't want to touch the quick-start selection logic itself. The 60000 → 1000 case keeps its expectation, and I want it to confirm that the upper tier and the selection rule are undisturbed.

In the tests, the manual-join case should now assert 500 and keep GameType 1 and the player count on room 102. The quick-start theory should expect 100 for 3000 and 500 for 20000. I still need to check that no other tests or UI labels hard-code the old 10 or 100 bases, and that the minimum-coin requirements per room still make sense against the new stakes.